When a user types a run of digits into the date box that makes an impossible date, such as month 13 or day 32, the control throws an unhandled exception. It should instead reject the entry the way other invalid input is rejected, so a typo never crashes the host form.

Today, when the entry is a bare digit string, the code builds newDateString by putting slashes after the first two digits and the next two. It then passes that string to DateTime.Parse and writes the short date back into textBox1. The comment notes that this relies on the current culture reading the month first. If the digits form an impossible date (month 13, day 00, Feb 30), or the culture reads day-first and the digits do not fit, Parse throws a FormatException and nothing catches it.

I will use DateTime.TryParse instead of wrapping Parse in try/catch, because a bad date is ordinary user input here, not an exceptional case. On failure, Console.Beep fires, textBox1 falls back to today's date formatted "MM/dd/yy", and invalid is set to true. This should mirror the other rejection paths in the method, though I still need to check that the code reading invalid handles it the same way. Tests should cover "133199" and "023024" (invalid, no exception, flagged) and a valid "012524" (reformatted as before).